Clearing the cache or logging out does not actually wait for the local database to be emptied. ClearCache and ClearSqLiteData return immediately, any errors from the deletes are lost, and Logout can finish (and the login screen appear) while old tables still hold data. Both wipes should complete before their callers continue, and failures should reach the caller.

Right now ClearCache and ClearSqLiteData are void, and DeleteLocalDB is async void. DeleteLocalDB returns at its first await, and the two void methods, which contain no await, return right after it. ClearSqLiteData also fires _userDbService.DeleteAllAsync without awaiting it. So Logout, which calls this.ClearCache() without awaiting, can finish before the instance tables are empty. The settings screen shows its "cache cleared" toast and resets IsLoading while the deletes are still running. Because DeleteLocalDB is async void, its exceptions never reach any caller.

The fix is to make DeleteLocalDB return Task and turn both public methods into async Task that await every delete. Logout then awaits ClearCache. I could wrap each call in a fire-and-forget helper instead, but that keeps the ordering problem. The interface must change its two signatures to Task. The settings view model should await ClearCache before the toast. Its logout flow now sees the exceptions, so it needs a try/catch that resets IsLoading and logs the error. Other callers of ClearSqLiteData still need a look so they await it. A test should check that after awaiting Logout or ClearCache the instance tables are empty. It should also check that ClearSqLiteData empties the user table while ClearCache leaves it intact, and that an exception from a delete reaches the caller.